When a report whose name contains a character Excel forbids in sheet names, such as a slash in "Ann/Baker", is exported more than once into the same workbook, the second sheet does not get the usual "(n)" suffix. The export then tries to add a sheet with a name that is already taken. Names that differ only in letter case have the same problem, because Excel treats them as equal. Each such export should come out as its own sheet, with later copies numbered like any other duplicate.

The export builds `worksheet_name` and cuts it to 31 characters. It then checks it against every existing `ws.Name` with a plain case-sensitive `==`. The replacement of ?, :, / and \ happens only afterwards, inside the call to `workbook.Worksheets.Add`. So the names stored in the workbook are the cleaned ones, but the duplicate check compares the raw name. "Ann/Baker" never equals the stored "Ann_Baker", the "(n)" branch never runs, and `Add` gets a name that is already there. The comparison also misses names that differ only in case.

I'll move the character replacement up, before the duplicate loop, and add the cleaned name as it is. The check and the sheet then use the same string. Each replacement swaps one character for one character, so doing it after the 31-character cut keeps the length within bounds. The "(n)" shortening logic still works on the final name. I'll switch the comparison to `string.Equals` with `StringComparison.InvariantCultureIgnoreCase`. The comment still holds: other forbidden characters are not replaced.

Separately, the loop that moves columns left or right runs from `iFirstNonNumericPos` to `iLastNumericPos` whatever `iLRPos` is. I'll add `iLRPos > 0` to the loop condition, so the loop does nothing when that position is not positive. What `iLRPos` ends up holding in that case still needs a look. A test should schedule the same report twice under "Ann/Baker" into one file and confirm the workbook has two sheets.